The slideshow templates nested in SendSlideshowResorces have two-letter names: bd, be, bf, bg and bh. Nothing in a name says which cutter's slides a class draws, so it is hard to find the right template or follow references to it in comments. Each of these templates should carry a name that states the cutter model it belongs to.

Right now the Curio 2 template is the nested class `be` and the Cameo 5 template is `bh`. Both derive from the abstract SlideTemplate. That class's summary says it shares things "with bg", and the PreheatButton summary says "as in bg". So a reader has to look in the constructor's AddTemplate calls to learn that bg is the Portrait 4 template. The keys already tell the story: "slideTemplate", "slideTemplateCurio2", "slideTemplateCameo", "slideTemplatePortrait4" and "slideTemplateCameo5". I'll name each class after its key: DefaultSlideTemplate, Curio2SlideTemplate, CameoSlideTemplate, Portrait4SlideTemplate and Cameo5SlideTemplate.

These classes are partial, so every part of each one has to be renamed together. That includes the parts holding parentValues and root, and the AddTemplate lambdas that create them. Both comments that name bg should say Portrait4SlideTemplate. `bi`, used for "slideTemplateCameoProMk2", stays as it is for now. This is a rename only, so nothing should behave differently. The check is that it builds and that each key still opens the same slides, especially that the Curio 2 and Cameo 5 slides still show their tools and heat-pen controls.